The car player actor integration tests have fallen behind the code they exercise. The presenter setup in the test fixture still passes only the context and the car model, so the car is never given the palette and vehicle ID from the test's car status. The tests also look up beans with an explicit null argument and import the shared namespaces by relative paths. Please bring the fixture up to date so the suite builds and its car presenter is set up the way the game sets one up, letting these tests keep guarding the driving, damage and water behaviour.

The fixture builds a `carStatus` with `VehicleID = 0`, fetches the pool, camera manager, current actor processor and input manager from the Injectro context, takes a complex car presenter through the substituted pool, copies `testStaff.carInfo.Mass` onto its rigidbody, and calls `carPresenter.Setup(context, testStaff.carInfo.Model)`. Every test then resolves `ICarPlayerActor` through `context.GetBean<ICarPlayerActor>(null)` and calls `Play(carStatus, carPresenter)`.

The presenter's setup now probably expects the vehicle palette and vehicle ID as well. That fits the code around it, which works with vehicle colours, so a car is painted and identified as part of its setup. Passing only the model no longer matches that. I take both values from the status the test already builds, `carStatus.CurrentVehiclePalette` and `carStatus.VehicleID`. I don't invent separate test constants for them, so the presenter and the actor see the same car description that `Play` receives. I could pass a hard-coded palette, but the status is where the game keeps this data. Reading it from there keeps the fixture honest if the status setup changes later.

For the bean lookups, I drop the explicit `null` and call `GetBean<T>()` everywhere: in the nine test bodies and the four lookups in staff setup. The `null` was only there to fill the qualifier slot. The container API probably now offers a parameterless form, or treats that argument as optional, so the bare call says what is meant. It also avoids a null literal that could become ambiguous between overloads. I still need to confirm that the parameterless lookup resolves the same default bean the null qualifier did. Otherwise the substituted managers from `MockManagers` would not be the ones the tests assert against.

The usings `Common.Pool`, `Common.TestHelpers` and `Common.Input` are resolved relative to the enclosing `Brarorix.Top.Mission...` namespace. That only works as long as no intermediate namespace also contains a `Common`. The new code elsewhere writes `Brarorix.Top.Common.*` in full, so I write these the same way to make them independent of whatever else appears under `Mission`. `Common.Test` seems no longer needed by this file, so I remove it rather than qualify it. If something in the file still relies on it, the build will show it and I will bring it back qualified.

Nothing else in the fixture's flow changes. The presenter is still obtained through the pool before setup, so the `pool.Received(1).GetFromPool(testStaff.carComplexPresenterPrefab)` expectation still counts exactly that one call. The mass copy and scene loading stay as they are. An edge case I want to keep in mind is the palette on a freshly built `CarStatus`. If the fixture never assigns one, setup receives whatever default the status holds, and the presenter must tolerate that. If it doesn't, I set a palette in the status initializer next to `VehicleID`.

For testing, the existing cases remain the check. Play must still request the complex presenter from the pool once. Water contact must still hurt the player, and setting `WaterInteractionType.None` before `Play` must still mean no hit on the first `ProcessUpdate`. The realtime-wait case must still behave the same. What this fixture should now pin down in addition is that presenter setup with the status's palette and ID succeeds before `Play`. That way a later mismatch between setup arguments and the status fails here first.